The "Administracja systemem" settings page reads and saves the configurations root path (the global config path entry) under the per-machine configuration scope. The path chosen there should be stored in, and read back from, the configuration scope shared across the workstation, which is probably where the rest of the system expects to find it. Otherwise the page and the code that uses the path can disagree about where configurations live. When the entry is missing, the page should still fall back to the application's startup folder, and any failures should still show on the page.

Today the supplier behind the administration page handles GLOBAL_CONFIG_PATH_ENTITY in two places, and both use ConfigEntryScope.Machine. On read, it checks with EntityExists whether the entry exists. If that check fails or the entry is absent, it defines the entry with Application.StartupPath. It then calls GetEntityValue and adds a KeyValues row holding either the value or, if any step failed, the result text. On write, it takes the row's value through FindById, which throws if the row is missing, and the catch turns that into a failed result. It checks existence again, then defines the entry if it is missing or the check failed, or sets it otherwise, and finally accepts the changes.

The problem is only the scope. The path is meant to be shared by the workstation, but it is kept under the machine scope. Whatever reads the root path elsewhere probably looks in WorkstationCommon, so a value saved here would never be seen there. I still need to check the consumers to confirm this.

The fix is to move all six calls to ConfigEntryScope.WorkstationCommon together: the existence check, the define and the get on read, and the existence check, the define and the set on write. If any call were left on Machine, the existence check and the define/set would work in different scopes. A set could then hit an entry that does not exist in its scope, or a define could duplicate one that does. I considered writing to both scopes, but that brings back two sources of truth, so I am not doing it. The startup-folder default, the rule that a failed check means "define", and showing the result text instead of throwing all stay as they are.

One consequence needs a look. A path someone already saved under Machine will not be picked up after this change. The first read will define the workstation-common entry with the startup folder, so someone has to decide whether the old value needs migrating. The page class, its typed DataSet and its resource strings are being set up alongside this, so the row's Id, caption and button text must line up with what the supplier writes. Tests should check three things. First, reading against an empty store defines the entry under WorkstationCommon with the startup path and shows it. Second, writing sets an existing entry, or defines a missing one, in WorkstationCommon and never touches Machine. Third, a failing config call puts the result text into the row.